The four coordinate values vX1, vY1, vX2 and vY2 are read from an XML file, and that reading depends on the machine's regional settings. On a system that uses a comma as the decimal separator, a value like "0.5" either fails to parse or comes out as a different number. These values should be read the same way on every machine, whatever its locale, so users outside dot-decimal regions get correct coordinates.

Right now each of the vX1, vY1, vX2 and vY2 cases in the XML reading loop calls Convert.ToDouble on _XmlReader.Value with no format provider and then narrows the result to float. That overload uses the current thread culture. In a culture whose decimal separator is a comma, "0.5" either throws or is read with the dot treated as something other than a decimal point. Either way the coordinate ends up wrong, or the catch block handles it. The existing comment on vX1 already names this problem.

The file is data with a fixed format, so the fix is to parse it with CultureInfo.InvariantCulture. I'll pass that as the provider to the existing Convert.ToDouble calls. That keeps the double-then-float shape and the surrounding try/catch as they are, and it needs only a System.Globalization using. I prefer this to switching the thread culture globally, which would also change how the UI formats numbers. float.Parse with invariant culture would work too, but keeping the current call limits the change. I'll also rewrite the vX1 comment so it describes the fixed behavior rather than the bug. The files are probably written with dots, but whatever writes them, if anything in this project does, still needs a look to make sure it also uses invariant formatting.

A test should set the thread culture to a comma-decimal culture such as de-DE, load a file containing "0.5" for each of the four coordinates, and check that each field reads exactly 0.5f. Integer values and negative numbers are worth including as well.